Configuration lookups in the plugin service still pass the old mixed-case object-type names, `ObjectType.Review` and `ObjectType.Subject`. The business-services interface is moving to upper-case constants such as `ObjectType.REVIEW`. Every caller needs to use the new names so the web layer builds and keeps reading the AllowDownload and ReOpenComment review settings.

In this service the plugin context builder reads two review-level configuration values. It fetches "AllowDownload" through `GetConfiguration` and checks "ReOpenComment" through `IsPermittedByConfiguration`. Both calls pass `ObjectType.Review`. The shared configs type is probably being moved from mixed-case enum members to upper-case constants. The other callers I'm touching at the same time switch to `ObjectType.REVIEW` and `ObjectType.SUBJECT`, and one of them imports `Configs` with a static using. So `ObjectType.Review` will stop resolving here. The logic doesn't change: `CanReOpen` still needs `CanAccept` together with the ReOpenComment permission, and the AllowDownload config is read exactly as before.

I'm renaming the two call sites rather than keeping a compatibility alias on the old name, so there is a single spelling across the codebase. I still need to check whether this file's using directives resolve `ObjectType.REVIEW` without change or need the static import the business layer now uses. I also need to search for any leftover `ObjectType.Review` or `.Subject` references elsewhere. A test should confirm that the review's ReOpenComment and AllowDownload settings still drive `CanReOpen` and the download flag as they did before.